The members of `DRAROVEL_DimensionType` are named inconsistently. The plain 2D value is `gisDimensionTypeXY`, but the others are `gisDimensionXYZ`, `gisDimensionXYM` and `gisDimensionXYZM`, without the "Type" part and each spelling out the XY axes. Callers have to remember two naming patterns. I want one scheme throughout: `gisDimensionType2D`, `gisDimensionTypeZ`, `gisDimensionTypeM` and `gisDimensionTypeZM`, where each name says what is added to a flat shape. Every place that creates shapes should use these names and keep its current behaviour, so that DXF import and shape reading work exactly as before.

In this file every shape is created with `layer.CreateShape(..., DRAROVEL_DimensionType.gisDimensionXYZ)`. That covers `CreateLineShape`, `CreateTypedShape`, and the two branches that choose between a polygon with a clear brush and an arc. One branch tests bits 64 or 1 of `placement.Index`. The other tests bits 128 and 1 of `entry.Start`. All of these shapes carry Z coordinates. The problem is only the name of that enum value: it does not follow the `gisDimensionType...` prefix that the 2D member `gisDimensionTypeXY` uses, and the "XY" part repeats what every dimension already has.

The fix is a rename in the enum, and the declaration presumably changes with it. I will use `gisDimensionType2D` for the flat case and `gisDimensionTypeZ`, `gisDimensionTypeM` and `gisDimensionTypeZM` for the others. Every reference then needs updating:
- this file's `CreateShape` calls;
- the record reader that builds `DRAROVEL_ShapeMultiPoint`, `DRAROVEL_ShapeArc` and `DRAROVEL_ShapePolygon` for the cached record codes;
- the description-based reader that builds point and multipoint shapes in the Z, M and ZM variants;
- the `DRAROVEL_Shape` constructors that default to the 2D value.

Other units almost certainly refer to these members too, and a project-wide search will find them.

I could add the new names as aliases and keep the old ones for a while. I am not doing that. Aliases would keep both naming schemes in the codebase, and the goal is to remove that confusion. A clean rename lets the compiler find every remaining use, because any missed reference becomes a build error rather than a silent mix of old and new. Changing only the three non-2D members and leaving `gisDimensionTypeXY` is also wrong. The "XY" suffix does not fit a scheme that names what is added to a flat shape, so the 2D member is renamed as well.

Each underlying numeric value has to stay the same. Dimension types may be compared, stored or passed across boundaries as integers, and a reordering during the rename would quietly turn Z shapes into M shapes. I also need to check whether any code relies on the enum's text: `ToString`, serialization by name, a settings file, or a resource string lookup. The displayed or stored text would change with the rename. If anything external parses the old names, it needs a mapping.

This change affects nothing else in this file. The shape types, the bit tests on `placement.Index` and `entry.Start`, the `gisLockProjection` locks, the field assignments, and `entry.End = 0` all stay as they are. The only thing that changes is which identifier names the Z dimension.

The first check is that the whole solution builds with no reference to the old member names. Beyond that, a test should import a DXF with polylines, placements and the bit-flagged entries. It should assert that the created shapes have the Z dimension and the same shape types as before. A reader test should confirm that the Z, M and ZM description paths still produce shapes with the matching dimension. A default-constructed `DRAROVEL_Shape` should report the 2D dimension. A test that pins the integer value of each member would catch any accidental reordering.